In the gym reskin routine, the local holding the floor's MeshRenderer (the renderer from RumbleStation.FightResFloor, whose material serves as the "wood" source) is named CharredGym. That is the same name as the enclosing namespace. It tells a reader nothing about what the variable holds and makes the long list of reskin calls hard to follow. I'd like the variable renamed after the object it actually refers to, with the nearby comment updated to match. The scene should look exactly as it does today.

Right now the method fetches the metal source as `material` from the RumbleStation root renderer. It then fetches the renderer of RumbleStation.FightResFloor into a local called CharredGym. Next it swaps that floor material's shader to a new Shader wrapping the metal shader's pointer. After that, every "wood" use reads CharredGym.material. That includes MainRim, the storage and station floor slot 2 calls, RampCrate, WoodsetLarge, the Parkboard pieces, the leaderboard frame children, WoodBridge, the signs and podium helpers, the school roof, the planks, the woodsets, the Howard props and the tetherballs.

The problem is only the name. CharredGym matches the namespace, so a reader can't tell a local renderer from the mod itself. The name also hides the fact that the wood material is really the fight floor's own material instance. The comment above the declaration already explains that reading .material here always returns this floor's instance, and that this is why the shader swap carries over to every later use. With the name CharredGym, that explanation doesn't line up with anything the reader can see.

I'll name the variable FightResFloor, after the scene path segment it is fetched from, since that is the object it is. A more abstract name like woodMaterial came to mind, but the variable holds a MeshRenderer, not a Material. Every call site also reads .material again, so the name should describe the renderer. Hoisting FightResFloor.material into one Material local would be tidier. I'm not doing it here, because it would turn a pure rename into something that needs its own check: whether repeated .material reads on the same renderer always give back the same instance. The comment claims they do, but I'd rather not lean on that claim inside a rename.

Every reference has to change together: the declaration, the shader assignment, and all the call sites through the Parkboard, signs, podium, Howard and tetherball sections. The comment naming CharredGym.material changes to FightResFloor.material. Nothing else in the file uses `material` or the helper signatures differently, so the helpers stay as they are.

One edge case is the namespace clash itself. Inside namespace CharredGym, a local named CharredGym shadows the namespace name within the method. The rename removes that, so any later code in this method can refer to CharredGym-qualified types without confusion. No other file should refer to this local, since it is method scoped.

There is nothing new to test in terms of behaviour. The check is that the project still compiles with no leftover reference to the old name in this method. A run in the gym should show the same wood and metal assignment as before, including MainRim ending up metal because of the later BridgeToArenaStairs assignment, and Tetherball slot 2 being wood.